The RPC view types in Desktop.RPC depend on the Models namespace for their enum types and use default values such as LevelTypeEnum.Standard, LevelUserTypeEnum.Standard and ProcessingTaskTypeEnum.Unknown. The RPC contract should stand alone without that dependency. Its defaults and the comment on ViewProcessingTask must still be correct once the enums resolve from the RPC side.

Right now this file imports Models and takes LevelTypeEnum, LevelUserTypeEnum and ProcessingTaskTypeEnum from there. A level view defaults Type to Standard and UserType to Standard. ViewProcessingTask defaults Type to Unknown, and its summary comment says so. I want the RPC layer decoupled from Models, so I'm removing the using. The enums will then resolve to the RPC-side definitions, which probably use different member names. I'm remapping the defaults to FixedHeight, Normal and Invalid, and updating the ViewProcessingTask comment to say Invalid so it matches the code. An alias or a conversion layer in this file would keep Models as a dependency, so I'm not doing that.

The risk is serialization. These DataMember fields are IsRequired = false. A client that omits Type or UserType gets the default, so the new defaults have to mean the same thing the old ones did. Other files that still pass Models enums into these views need a mapping, and I'll check them. A round-trip test should confirm that a level view with unset fields deserializes to FixedHeight and Normal, and that a new ViewProcessingTask starts as Invalid.